The Protocol Manager's menu actions for protocols, methods and method attributes have stopped resolving to the element helpers. The forms are being regrouped under namespaces, including one named Protocol, so a bare `Protocol.` in the Protocol Manager probably no longer reaches the protocol helper. The same risk applies to `Method.` and `MethodAttribute.`. The New, Edit, Methods, Delete, Duplicate, Promote and Properties items must keep calling the same helpers as before and refresh the view under the same conditions. Without this, the project will probably not build, and users lose these menu actions.

Every menu handler in ProtocolManager reaches the element logic by a short name. mnbProtocol_New calls Protocol.NewProtocol and refreshes unless the result equals Guid.Empty. The Edit, Methods, Delete and Promote handlers call EditProtocol, EditMethodsInProtocol, DeleteProtocol and PromoteProtocol, and refresh only when the result is True. Duplicate refreshes when DuplicateProtocol returns a non-empty GUID. Properties calls ShowProtocolProperties. The method and method attribute Properties items call Method.ShowMethodProperties and MethodAttribute.ShowMethodAttributeProperties. Each handler except New first checks _SelectedElements.ContainsKey so the dictionary lookup cannot throw, and each catches and reports exceptions.

The forms are being moved into namespaces such as PMForms.Protocol, PMForms.Organization and PMForms.Reports. Once a namespace segment called Protocol exists, VB name lookup can bind the bare `Protocol` to that namespace instead of the helper class. That likely depends on where ProtocolManager sits and what it imports, which I still need to confirm. If it binds to the namespace, `Protocol.NewProtocol` fails to compile or points to the wrong member. `Method` and `MethodAttribute` probably face the same ambiguity if matching form namespaces exist or are planned. I qualify all of them to be consistent and avoid a later break.

The new shared report helpers already call PMElements.Protocol.ShowProtocolProperties, PMElements.Method.ShowMethodProperties and PMElements.MethodAttribute.ShowMethodAttributeProperties. So fully qualifying with PMElements is the convention the reorganised code already uses. There are two other options. An Imports alias would work but hides where each call goes. Renaming the form namespace would clash with the structure being introduced elsewhere. Writing PMElements.Protocol at each call site is explicit, matches the report helpers, and is stable against further namespace additions.

Behaviour must not change. Each handler except New keeps its ContainsKey guard. The Guid.Empty comparisons for New and Duplicate stay, as do the Boolean checks that gate RefreshControl. Properties still refreshes nothing. I only change the qualifier, not the arguments, which are still _SelectedElements("Protocol"), ("Method") and ("MethodAttribute"). If a handler has no selection, it still does nothing silently, as before.

I also need to look through the rest of ProtocolManager, and other forms that call element helpers, for any remaining bare Program, Project, Organization or OrganizationGroup references. The Organization_Manager form now lives under PMForms.Organization, so an unqualified `Organization.` elsewhere would likely hit the same problem. The other Method menu handlers between the protocol block and Method Properties also need checking for short-name calls. A full build is the quickest way to surface any I miss.

A test should confirm that the solution builds with the new namespaces in place. It should also confirm that each Protocol Manager menu item still calls the intended helper. New and Duplicate should refresh only on a non-empty GUID. Edit, Methods, Delete and Promote should refresh only on True. The Properties items should open the property view for the selected row. With no selection, none of the handlers should throw.